The player's text description of the screen says nothing about the vampire bonus round. It does not show whether a vampire is up, where it is, or what state it is in. It also gives no positions for the dagger or the Ready button. Agents and tests driving the mini-game need this to know where to drag and tap.

The screen description in Player already reports the backdrop texture and a list of usable buttons. Usable buttons are found as shown objects that have a UIImageButton and an enabled collider, and the list gives names only. The mini-game needs two things that list does not give. The first is the vampire: its object name starts with "VChar_", and its texture name (for example Vampire_Rising versus Vampire_Open) tells whether it can be stabbed yet. The second is where things are. Taps and drags take coordinates, so the "TB Draggable Sphere" dagger and the "MiniGameReady" button need their transform positions printed.

I will take the first shown VChar_ object and print its name, position and texture name. The texture may be missing while the vampire animates, so I use a null-conditional there. The dagger and Ready lines are printed for each match among shown objects, which covers zero or one of each. The new mini-game tests drive Player.Do with tap and drag at these positions. A test could also check that the vampire line reports the rising texture before the open one.